The helper that formats JSON schema validation failures for the log is hard to follow because its local names say nothing. Two string builders are called buffer1 and buffer2. The bounds of the excerpt window around the failing line are called prependingEnd and appendingStart, which reads as if they meant the opposite of what they hold. I want these locals renamed so a reader can tell what each one is for, with the log output left exactly as it is today. This is part of a wider readability cleanup of vague local names across the codebase.

GetValidationErrorLogMessage builds the log text in two StringBuilders. The first gets the header: "JSON validation failed. Schema ID: ", the schema id or "--", the error count, and " validation errors:". Both builders are then passed into GetValidationErrorLogMessageRecursive for each error, with a numbered prefix. At the end the second builder's contents are appended after the first. From that use, the first builder is the summary and the second collects the JSON details, so I'll call them summaryBuffer and jsonDetailsBuffer. I should still check the recursive method's parameters to confirm it really writes per-error lines to the first and JSON excerpts to the second.

The excerpt helper computes errorLineNumber - prependExtraLines and errorLineNumber + appendExtraLines. It reads lines one by one and writes every line whose index falls in that inclusive range, marking the error line with "--> ". It stops once it reaches the upper bound or the reader returns null. Despite their names, these two values are simply the first and last lines of the excerpt, so firstExcerptLine and lastExcerptLine fit.

I'm doing a pure rename rather than restructuring, for example pulling the window logic into its own type. The code works, and mixing in a refactor would make the log format harder to verify as unchanged. So the comparisons stay exactly as they are: the inclusive >= and <= test, and the strict < in the continue condition. The edge cases behave as before. If the lower bound falls below 1, the excerpt just starts at line 1. If the upper bound runs past the end of the text, reading stops when ReadLine returns null.

Nothing outside these two methods refers to the renamed locals, so no callers change. Sibling files are getting the same kind of tidy-up, with clearer local names and inlined temporaries. A test should pin the exact output of GetValidationErrorLogMessage for a known schema, error set and JSON input. It should cover the header, the numbering, and an excerpt where the error line sits near the start and near the end of the document, so that any accidental change to the bounds shows up.